A device with no active network can't be found or invited. After the first-start search, discovery stops, and it only restarts when a network is active. Such a device should keep listening for searches and invites and keep announcing its presence, so neighbours can find it and invite it.

Today the first-start path runs a discovery search and waits. It then calls Discovery.Fermafnz before showing the network screen. Later, aggiornareteattivafnz starts discovery again, but only inside the glorereteattiva != null branch. So a device that has no network, or whose user picked none, goes silent. It doesn't answer a "ricerca", it doesn't announce itself, and it can't receive an invite.

I'll drop the stop after the first-start search. I'll also move Discovery.Avviafnz out of the null check and call it with the network name, or an empty string when there is none. An empty name probably needs Discovery's announce path to send a bare presence announcement when no local network matches. That is going into Discovery alongside this change. Starting unconditionally means Avviafnz gets called again each time the active network changes. I need to confirm it restarts cleanly rather than binding twice. The server polling and the roster prompts stay behind the null check.

A test should clear all networks and call aggiornareteattivafnz with null. It should then check two things. First, a peer's search gets an announcement carrying this device's id and an empty network id. Second, a network announced in reply to a search shows up among the discovered networks.